The demo's final round is tested only on a staged shortcut that writes the secret word into PlayerPrefs and loads Final_Game directly. It is never tested as reached through the demo's six Letris missions. The Letris demo test should go on into the final: the won letter shows, a wrong guess reveals the word, and the exit returns to Demo_Launcher.

The Letris demo test today stops once Final_Game loads. It checks only that secretDemoWord holds the secret and that secretLettersDemo marks only the first letter. FinalTests keeps a separate DemoFinal helper that fakes that state with "camino" and "c?m??o". That helper can pass even when the real handoff from TableManager breaks. I'd rather drop the helper and extend this test so the whole demo path is exercised once. The accent-and-space comparison that the helper's theory covered can move into FinalTests' tournament answer ("TÓM ate").

Continuing the real flow, I wait for "RESPONDER". The FinalLetter tiles should show exactly the one won letter, the secret's first character. Then I type a guess that cannot be right, "zzzzzz", tap btnPlay.png, and wait briefly. The screen should show "¡HAS PERDIDO!" and "La palabra era " followed by the secret in upper case. Tapping contenedor_palabras.jpg must lead to Demo_Launcher within 3 seconds, with no errors. The test name should grow to say it covers the fail screen.